When a user attaches an extra file to a beneficiary's expediente, it gets copied into a folder read from the Ruta_Expediente column of the invoice's determination. btnSeeFilesExpediente looks for those files in the ExpedientesDeterminaciones folder set in configuration, so the two can point to different places. Saving and viewing should both use that one configured folder, whatever invoice the file belongs to.

Right now GetPathFileBeneficiary(xmlId) runs a scalar query for Ruta_Expediente on FIN_CtrlLotesDebt, matched by Xml_Id, and returns it as a string. That means the upload folder depends on the row for that invoice: it can be null if no row matches or the column is empty, and it may not match the folder that btnSeeFilesExpediente opens. I'm switching it to read the ExpedientesDeterminaciones app setting through ConfigurationManager. The xmlId parameter goes away because the path no longer depends on the invoice. I considered keeping the per-row column and pointing the viewer at it instead, but the viewer already works from the configured folder, and one configured location is simpler to run.

The view's upload handler has to call the method with no arguments, and its comments should mention the configured folder. The determination insert in the tests stops writing Ruta_Expediente. The test should check that GetPathFileBeneficiary() returns the configured value. I'm assuming the test config sets it to "expedientes", which still needs a check. If the setting is missing, the method returns null, and that case probably deserves a look.